The sphere spawner script, like its sibling scripts, is hard to read and carries a dependency it does not need. Its Start method uses meaningless local names such as a, x, y, z, ao, ap and aq. It routes string concatenation through Boo.Lang.Runtime helpers and wraps everything in redundant casts to Component and UnityEngine.Object. I want it cleaned up into ordinary, idiomatic C# with descriptive names and no reference to the Boo runtime, while spawning exactly the same spheres with the same components, textures, audio settings and enemy count.

Start currently loops pintSphereCount times. Each pass creates a primitive sphere at a random height between 1000 and 10000, names it "Sphere" and scales it to 2. It then picks a texture suffix from Random.Range(0, 6). It adds a CharacterController, AudioSource, Rigidbody, SphereCollider and sctSphereInstance when they are missing, configures the audio source and hands the four prefab references to the instance. After the loop it adds the batch to sctFight.sintEnemyCount and destroys itself. The behaviour is fine. The problem is legibility and an unnecessary dependency. Locals are named a, x, y, z, ao, ap and aq. The texture path is built with RuntimeServices.op_Addition. Every GetComponent result is cast before being compared to null, and Destroy is called through a fully qualified, cast argument.

I mean to rename the locals in the project's Hungarian-ish style, which the public fields already follow (pint, pgob, pclp). The loop counter becomes intSphere, the object gobSphere, the path strTexture and the random index intTexture. The audio source becomes ausAudio and the instance component sctInstance. The extra alias ao, which only copies z, goes away and the branches test intTexture directly. The counter is declared and initialised in one step rather than through default(int). The same for-loop shape with the empty initialiser can stay, since it changes nothing. The same cleanup is going into sctSphereInstance, sctFight and sctFireball, so the naming should look consistent across them.

Plain string + replaces op_Addition. For two non-null strings it gives the same result, so once no call in the file needs Boo.Lang.Runtime, its using directive can go. The casts on GetComponent before the null check are pointless: the comparison still goes through UnityEngine.Object's equality, so a missing component still reads as null. Resources.Load and Destroy resolve the same way unqualified inside a MonoBehaviour, so Destroy(this) still removes only the spawner component and not the game object. The empty public constructor adds nothing either and can be dropped. The class is Serializable and a MonoBehaviour, so Unity creates it without an explicit constructor anyway.

I considered replacing the if/else ladder with a string array indexed by intTexture. The comments spell out that the int overload of Random.Range excludes its maximum, so every value 0 to 5 maps to one suffix. Keeping the branches keeps that mapping obvious and the change purely mechanical. For the same reason I keep volume at 4f, whose comment says Unity clamps it. I also keep the gravity and kinematic settings that apply only to a freshly added Rigidbody, which the comment notes sctSphereInstance.Start overrides. Neither is mine to change in a readability pass.

The one edge case worth watching is Destroy(this) versus Destroy(gameObject). The spawner must remove only itself, since the spawned spheres are separate objects and the host object may carry other scripts. The string-based GetComponent("sctSphereInstance") and AddComponent("sctSphereInstance") calls stay as they are; switching to generics is a separate decision. Other files referencing Boo.Lang.Runtime need the same treatment before the assembly reference can be dropped project-wide, and that still needs a look.

A test should pin down behaviour that must not move. Spawning with a given pintSphereCount should produce that many objects named "Sphere". Each should carry a CharacterController, AudioSource, Rigidbody, SphereCollider and sctSphereInstance, with the four prefab fields copied across. The audio source should be set to linear rolloff, the clip pclpExplode, doppler 0 and the clamped volume. sctFight.sintEnemyCount should rise by exactly pintSphereCount, and afterwards the spawner component should be gone while its object remains.